Exporting the Spitfire network fails with a NullReferenceException whenever any service in the contract has no head sign. A single service without a head sign should not abort the whole export. Services with head signs should export as before.

The export picks one service per operator and route number. It calls First over ptNetworkContract.Services, comparing s.HeadSign.Trim() with routeNumberId and matching OperatorId against the operator key. First walks services in order and evaluates the predicate on each one until a match, so a single service with a null HeadSign throws as soon as it is reached. It throws even when that service belongs to another operator, because the head sign comparison comes before the operator check. The fix is a null-conditional: HeadSign?.Trim() yields null, which never equals routeNumberId when that is a real string, so such services just don't match.

The comment about exporting only the first service per operator and head sign stays true and I leave that behaviour alone. I don't filter nulls up front or change the predicate order, because the ?. fix is smaller. Where routeNumberId itself is built is worth a look, in case it also trims a null head sign. A test should place a service with a null head sign before a matching service and expect the export to complete with the matching service selected.